The armory and tech lab tests skip the real input path. They select rooms by invoking BuildWorldInput's private TapRoom through reflection, then call room.Select, UpdateButtons and SetActive by hand. They also press buttons by calling handlers directly, such as ArmoryClicked, StartResearchNormalClicked, FinishClicked and ConfirmClicked. Because of this, the tests never check that a tap on the ship lands on the room or that the buttons are wired to those handlers. The tests should drive these flows the way a player does, with taps and clicks through the game's command runner, so that broken wiring makes them fail.

Right now the Select helper takes the player's first room of the given type and gets its BuildRoom. It invokes the non-public TapRoom on BuildUi.Instance.WorldInput through reflection, then copies by hand what OnPointerUp would do afterwards: it selects the room, refreshes EditRoomPanel's buttons and activates the panel. Its comment explains why: the build scene's camera maps no screen point onto the ship yet. Another comment says the editor-assigned onClick calls of instantiated windows did not survive Instantiate, so the tests called the handler methods directly. Both of those limits seem to be gone, which makes the workarounds do harm. They duplicate input code that can drift from the real code, and they skip the part most worth testing.

My plan is to replace Select with a Tap helper that returns a command string for game.Run instead of changing state itself. It takes the room's Center and projects it with CameraControl.Instance.Camera.WorldToScreenPoint. From that it builds "tap x y" with FormattableString.Invariant, because a culture with decimal commas would otherwise produce coordinates the command parser can't read. That requires System and UnityEngine and lets me drop System.Reflection. I prefer projecting through the real camera to hard-coding screen coordinates, since the tap stays correct if the layout or camera framing changes. It also checks the camera-to-room hit test, which was the whole reason for the reflection hack.

Each handler call then becomes a click command: "click ArmoryButton", "click UpgradeNormalButton", "click TechLabButton", "click PartsButton". FinishButton and ConfirmButton need qualified paths, "EditRoomPanel(Clone)/Buttons/FinishButton" and "confirmPremiumPanel/ConfirmButton". My guess is that those short names alone are ambiguous or used by other objects, so the path pins the right one. I still need to check that the runner resolves slash-separated paths the way I expect. Several steps fit into a single game.Run call, which keeps each test readable as a player's script.

Some calls stay as they are. ResearchButton(index).onClick.Invoke() presses a grid cell by index, and the grid cells probably have no unique name to click by. In the parts test, FuseClicked with a part type and level also stays a direct call, since it takes arguments a plain click can't supply. I'm adding "show FuseContainer" after "click PartsButton" so the run at least confirms the parts view came up. I'm not sure what the show command does when the object is missing, so I should check whether that step can actually fail.

There are edge cases to watch. GetAllRoomsOfType(type)[0] assumes the starting ship has an armory and a tech lab, which the old helper assumed too. The room's Center has to project onto a visible spot on screen that no UI covers, or the tap hits the wrong thing or nothing. And the Game has to be built before Tap is called, because the helper reads CameraControl.Instance and the player ship; every test already creates the Game first.

The assertions stay as they are: cost and requirement text in the grid, coins down by 500, the current research type stored in memory and in the player document, gems spent and the level raised to 1 on finish, the top-level research not interactable, and the fuse results. What changes is that each of these now also depends on the tap reaching the room and on the button wiring. A regression in input handling or in a button's onClick now fails these tests, which it did not before.